In the firm profile, the No. TVQ box on a supplier's page does not behave as the supplier's own field. A number typed for one supplier is not tied to that supplier. It does not follow the selection when another supplier is picked, and it does not end up with the firm's saved data. The labour-cost form (TP-1086) of a client that paid that supplier is therefore printed without the supplier's TVQ number. The box should hold and show the selected supplier's number, be saved with the firm, and print on the TP-1086.

The supplier view in the firm profile wires its controller to the raison-sociale box after InitializeComponent. On a model change it refreshes the child views only when the controller has a model. The _NoTvq box is never read from or written to the supplier's TVQ, so whatever is typed stays in the control. It carries over when another supplier is selected and never reaches the data that is saved and later printed on TP-1086.

The fix belongs in that view. When the text is accepted and the controller has a model, I copy _NoTvq's text into Fournisseur.TVQ. In the model-changed handler I fill the box from the new supplier's TVQ, or empty it when there is no model. I use TextAccepted rather than every keystroke so the model changes only on a committed edit, matching how the other boxes probably behave. The refresh goes before the HasModel branch so the box is also cleared when the selection goes away. The guard on HasModel in the accepted handler matters because Fournisseur may not be usable without a model.

One edge case is a supplier whose TVQ was never set. The box then shows whatever that property holds, which is probably null or empty. The test exercises the switch from a supplier with a number to a fresh one and expects an empty box. Whether setting Text programmatically also raises TextAccepted, and so writes back into the same supplier, still needs a look. If it does, the write is harmless because the value is the same.

The existing LabourCostFormPrints test only checks that the print output is not empty, which proves nothing about the TVQ. I am replacing it with an end-to-end test. It creates two suppliers, sets the text on the first through the real view, switches to the second and asserts the box is empty. It then saves, rereads the common data, adds a labour payment to the client for the reloaded supplier, and prints the TP-1086 to a temporary PDF through PdfDocumentPrintEngine. Finally it asserts that the page text contains the tagged TVQ and deletes the file in a finally block. The view's address boxes need the providers set up by the ControlsTests static constructor, so the test forces that constructor to run first.